The code that shows the "daily mode unlocked" message wraps a call in a redundant cast, and the compiler or IDE flags it. The project is clearing such noise everywhere, so this spot should read cleanly while the message behaves exactly as it does now.

The first time the player unlocks daily mode, the code sets `keyUnlocked` in PlayerPrefs. It then loads the `Prefab/MessageDailyModeUnlocked` prefab with `Resources.Load(...) as GameObject` and instantiates it through `(GameObject)GameObject.Instantiate(o)`. Because `o` is already typed `GameObject`, overload resolution should pick Unity's generic `Instantiate<T>`, which returns `GameObject`, so the explicit cast adds nothing. Dropping it makes the line match the style now used elsewhere in the project.

I leave the `as GameObject` on the `Resources.Load` result alone. That call returns a plain `Object`, so the conversion still does real work there. Switching to `Resources.Load<GameObject>` would be a separate tidy-up and is not needed. The project's Unity version probably has to provide the generic `Instantiate`, or the line won't compile.

Runtime behaviour should not change. A quick check is enough: on a fresh PlayerPrefs, unlocking daily mode should still show the message, and its `RectTransform` should still be positioned from `Utilities.OrthographicBounds()`.